The database creator form fails badly when files change on disk behind its back. If the chosen search folder is deleted while the folder picker is still open, the user sees no clear explanation and the form does not stay usable. If an image in the found list is deleted before "create database" is pressed, creation breaks instead of saying what went wrong. Both cases should show a German message box: "Das gewählte Verzeichnis ist nicht vorhanden. Bitte wählen Sie ein anderes." for the folder, and a message starting "Eine im Suchdurchlauf gefundene Datei kann nicht gelesen werden." for the image. The form should remain open, so a fresh search and a retry succeed.

The creator form searches a folder and fills foundImagesListBox with the image paths it finds. createDBButton then asks for a save location and reads every checked image. Neither step seems to cope with the file system changing in between. The folder picker's result is probably trusted as-is, and the database build probably opens each listed file with no handling for a missing one. A vanished directory or image then likely becomes an unhandled exception, not a message. I still need to look at the form code to confirm exactly where these throw.

I want to catch the problem where it happens rather than validate in advance. When the folder picker returns, I check that the directory exists. If it does not, I show the "nicht vorhanden" message and leave the form as it was. During creation, I catch the read failure for a listed file and show a message that begins with "Eine im Suchdurchlauf gefundene Datei kann nicht gelesen werden." The text may go on to name the file, so the test only checks the start. Re-checking every file before opening the save dialog would still leave a gap between check and read, so handling the failure itself is more robust. It also matters that the partly written database is not reported as success, and that the form state lets the user search again and retry.

For the tests I extend two existing ones. In the search test, I point XDG_PICTURES_DIR at the sub folder so the picker starts there. I delete that folder inside the dialog callback, accept, and assert the exact message on the last dialog. In the creation test, I add a gone.png image, search, delete it, and click create with the save callback. That callback is now a shared saveAs action, so both attempts reuse it. I assert the message prefix, then search again and run the original happy path.

The retry must still report "Es wurden 2 Bilder hinzugefügt." This shows the failed first attempt left nothing behind that changes the count. The second search drops gone.png because the file no longer exists. The unchecked image is excluded as before. Whether a partial bilder.idb from the failed run is overwritten cleanly still needs checking against how the save path handles an existing file.